In the room generation code, the local variable that holds the newly added furniture component is called `furrii`. The name is unclear and looks like a typo. It should get a descriptive name so the placement loop is easier to read and maintain. Behaviour must not change.

In the loop inside GeneratedRoom, each furniture prefab is instantiated and a GeneratedFurni component is added to it. That component is then stored in a local called `furrii`. The code assigns its `furni` field, calls `Rotar` with the furniture's rotation, positions the instance, and passes the component to `FurniManager.FM.AgregarFurni` along with the room. The name `furrii` says nothing about what it holds and reads like a misspelling. Anyone scanning the loop has to look back at the declaration to see it is the GeneratedFurni component. I want to rename it to `generated_furni`, which matches the type and the snake_case style already used by `f_instance`, `f_position` and `placemente_offset`.

This is a purely local rename with four uses. Nothing outside the method can refer to it, so no other code needs updating. The assignments, the rotation call, the position math and the manager registration all stay the same. No new test is needed beyond confirming that the project still compiles and rooms generate as before.